In the evaluation system bulk action screen, the Activate perspective lists only systems that are already active, and Deactivate lists only inactive ones. Users are offered exactly the systems the action cannot apply to. Activate should list inactive systems, and Deactivate should list active ones.

The bulk action init transaction narrows InitialSearchParameters.State by PerpectiveName. Today "Activate" sets BaseStateDataContract.Active and "Deactivate" sets Inactive. The comments describe that same behaviour, so the mistake is in the intent and not only in the code. The fix is to swap the two values, so each perspective searches for the state it can change. "Delete" stays on Inactive, because only inactive systems should be deletable. Its comment currently says it uses "the same Inactive filter as Deactivate". That will no longer be true, so I'll reword it to stand on its own. Perspectives other than these three still leave the state as the caller set it.

A test should run the transaction for "Activate" and "Deactivate" against a stub evaluation system search endpoint. It should record the query parameters that reach the service and assert Inactive for Activate and Active for Deactivate. Delete is probably worth pinning at Inactive too, so it cannot regress.